The Help > Manual menu item should be enabled whenever manual.pdf sits in the program's own folder. Separately, the ICD-10 count grid drops the first-ICD-10-comment row in one case, likely a single entry, so counts come out incomplete.

At startup, frmMain enables mnuHelpManual when Get_AppPath + "\manual.pdf" exists. I want that check tied to the folder the running assembly lives in. The new common module provides a helper that returns Path.GetDirectoryName of the assembly location, so I'll build the manual path from it. Get_AppPath probably resolves to a different folder, or no longer matches what the rest of the project uses; it still needs a look. The enabled state itself stays a plain File.Exists test. A test should put manual.pdf beside the executable and confirm the menu item is enabled, then remove the file and confirm it is not.

In the grid-building loop, a row for strWIcd10CommFirst is added only when the string is non-empty and intiiii > 1. That skips the row when intiiii is exactly 1, which is probably the single-entry case. I'll relax the bound to intiiii > 0 and keep the length check. I should confirm that intiiii cannot be 0 with a leftover non-empty string, because that would produce a stray row. A test with exactly one matching entry should pin the row's presence.